The URI server's listener thread dies the first time handling a request throws. One example is a client that disconnects before its response is written. After that, no further requests are ever answered until the app restarts. A failed request should be logged and the server should keep serving the next one. A failure inside a handler must also not leave the handler lock held.

Listen loops forever on its own thread. It blocks in Listener.GetContext, then reads the request, logs it, and takes handlerMutex with a one-second wait. It walks the handlers, checking each url_match regex against RawUrl, and falls back to DefaultHandler if nothing matched. Nothing in the loop body catches anything. If a handler or the default 404 throws, for example while writing to a response whose client has gone, the exception escapes Listen and the thread ends. Worse, a throw from a handler happens before ReleaseMutex, so the mutex is never released. The next WaitOne(1000) then probably times out every time, and every request would get the 404.

I'm wrapping everything after GetContext in a try/catch that logs the message and continues. GetContext itself stays outside, so a thread abort still ends the loop. Inside, the handler walk gets its own try/finally around ReleaseMutex so the lock is freed on every path. A catch alone at the outer level would not release the mutex. Catching Exception broadly is deliberate: the point is that one bad request never stops the server.

A test should pin down two things. First, a request whose handler throws is followed by a normal request that still reaches its matching handler and does not get the default 404. Second, a client that hangs up early does not stop later requests from being served.